The battle processors DecisionProcessor and FrozenDamageProcessor declare readonly dependencies, but nothing assigns them and they have no entity filter. The frozen-status damage and the unit decision logic therefore cannot be set up or run against the right entities. Both processors need to be constructible with their dependencies so they can join the battle loop.

DecisionProcessor declares factory, skillLogic and movingProcessor as readonly fields, and FrozenDamageProcessor declares manager, lookup, damageApplicator and healthPercent. Neither class has a constructor, so these fields are never assigned, and the base processor gets no filter. DecisionProcessor should act on entities that have Position, Team and Stats and should skip projectiles, so I build its filter from those three lists and exclude lookup.Projectile. FrozenDamageProcessor should act only on entities that have lookup.StatusFrozen. Each constructor passes lookup and its filter to base, then assigns the fields from the arguments. This follows the likely pattern of the other processors instead of setting fields later from outside.

This depends on ComponentLookup exposing StatusFrozen, and on StatusFrozenComponentList being registered with the manager. Both are being added alongside. A test should check that DecisionProcessor's filtered entities leave out projectiles, and that FrozenDamageProcessor sees only frozen entities. The place where these processors are created and registered still needs a look, so that it passes the right arguments, including healthPercent.